When a player in classic mode taps Share on the game over screen, the shared text says "My top score is …" using the normal-mode high score, not their classic-mode best. The shared message should report the top score for the mode the player is actually in. It should match the "TOP" value shown on the screen and in the snapshot.

The share handler in GameOverScreen builds its message from Game.score and always appends Game.SaveData.highScore as the top score. SaveData keeps a separate classicModeHighscore and a classicMode flag. So a classic-mode run probably shows the right best on screen and in the snapshot's score_text, but the share text quotes the other mode's record. The fix is to pick the score inside the share string, using classicModeHighscore when classicMode is set and highScore otherwise. The rest of the message stays as it is.

I could pull the selection into a shared helper, since the best_text display probably makes the same choice. But for a one-line fix, an inline conditional is enough. Whether other places repeat this logic still needs a look. The existing run-end test already checks "TOP 19" in best_text and the snapshot. I'll extend it to tap the share button, wait, and assert the output contains "My top score is 19.", with no exceptions raised.